When a video's seek table lists frames whose depth or colour archive is missing, playback reaching those frames stops advancing. This happens when both archives are missing, and also when only the colour archive is missing. Playback should carry on instead: later frames should still be shown and the shown frame should stay close to the requested one. Right now a single missing archive effectively freezes the clip.

The frame loaders are LoadImageBytesJob and its slow variant. They seek into tarDepthStream and tarColorStream, then build a MemoryStream and a bitmap from the bytes. When an archive did not open, the stream is probably null. The Seek and Read calls then fail on the null stream, and the job does not complete cleanly, so the shown frame never catches up. My plan is to check each stream for null and return early from the job without making a bitmap. Depth returns before its read. For colour, the seek and read sit inside a null check, and the job returns before colorBufferedStream is created. I am not going to catch a NullReferenceException, because the check is clearer. While I'm here, LockBits has no matching UnlockBits, so I'll add those, and the slow job needs a guard for a null depthBitmap.

The test I'm writing takes a four-frame test video and rewrites seek.dat so it claims 5002 frames. Frames 5001 and 5002 then fall in the 010000 archives, which don't exist. It runs once with both archives missing, and once with the depth archive copied into place so that only colour is missing. Each run seeks near the end with a slider value of 0.9996 and runs frames. It then asserts that the last "frame N shown M" line has M within three of N and no greater than N. That pins down that playback keeps going, not only that nothing crashed.